When a search in the change log window ("Änderungsprotokoll") fails in one of its categories, for example because a database table is missing, the exception escapes the background thread and the whole program ends. A failing category should instead be reported to the user with an error message that names the category and gives the reason. The program must keep running, and "Ausführen" must become available again afterwards, so the user can still work with the window and the other categories.

Each provider's search runs on a pool thread. The thread copies the form's targets under a lock on the form. It then calls plugin.Search once per target, or once with a null object when no targets are chosen, and collects the modifications. Next it removes itself from the shared pending list and invokes form.AddResults on the UI thread. Finally it checks whether it was the last provider, so execution can be enabled again. Nothing catches an exception thrown by Search. A database error therefore goes unhandled on a pool thread, and that takes the process down.

I'll wrap only the search loop, both the per-target branch and the no-target branch, in a try/catch and keep the exception in a local. The code that follows still runs unchanged. The provider is removed from the pending list, the UI-thread delegate is invoked, and the last-provider check re-enables execution. So a failed provider counts as finished. Catching inside the thread is better than catching around the whole method, because it keeps that bookkeeping on its normal path. On the UI thread, the delegate calls AddResults when there was no failure. Otherwise it shows a MessageBox owned by the form, with the caption "Fehler", the plugin's caption and the exception message. Partial results from targets searched before the failure are dropped, not shown next to the error.

A test should break one category's table, for instance by renaming `datev_account_deletion`. It then selects all categories, runs the search, expects a "Fehler" dialog, dismisses it, and waits until the execute button is enabled again. The table has to be restored in a finally block.